The data source window's code-behind no longer builds against the current shared libraries. The error-message enum value it uses has changed name, and the name GetAccessToken is now probably ambiguous between two imported namespaces. It needs to compile again, with unchanged behaviour.

When the view model reports an error, the window calls WindowMessage.Show with Utility.Enums.MessageType.Error. The enum member is now spelled ERROR, so that line breaks. The message text, caption, blocking flag and return of true all stay as they are.

The file imports both RenveRex.ADF.Model and RenveRex.AccessToken. Any bare use of GetAccessToken in the file is probably ambiguous now, likely because the AccessToken side exposes the same name. I could fully qualify each call. A using alias pointing GetAccessToken at RenveRex.ADF.Model.GetAccessToken is smaller and keeps the existing calls readable. Other token types from RenveRex.AccessToken stay reachable. The client-secret modal has a similar break around GetTokenResult and is handled separately. No unit test reaches this WPF code-behind, so the check is that the project builds and the error path still shows its message.